When a user registers a document whose target file already exists in the vault area and answers Cancel at the overwrite prompt, the command returns Cancelled. The host application, however, only ever hears that the check-in was being prepared. It never learns that the operation was cancelled or that it is finished, so any state it set up for the operation can be left hanging. The host should always receive a closing pair of notifications, cancelled and then cleanup, for the same command. The existing file must stay untouched. Replace should likewise report a complete, consistent sequence under its own command.

Register runs through the check-in path. It calls OperationPrepare(Command.Checkin, …) on the application API, then asks MakeSureRenamedDocumentsNotAlreadyExist whether the target names are free. When that returns false, because the user declined to overwrite, the method returns SelectedCommandResult.Cancelled straight away. It skips every later notification. Integrators pair Prepare with Cleanup, and usually with a Completed or Cancelled in between, so an early return that leaves Prepare unanswered breaks that contract.

The smallest fix is at the early return itself. Before returning Cancelled, I call OperationCancelled and then OperationCleanup with Command.Checkin and the same CurrentSessionData.Documents. I could restructure the method so this check sits inside the later try block and goes through its shared exit handling. But I have not confirmed what that block's finally or catch paths report. Moving the check could change the order of events, or show a progress form before the user has answered the prompt. Two explicit calls keep the behaviour local and easy to read. I should still look over the other early returns in this method, and in the other command methods, for the same gap.

To pin the behaviour down, the tests need a host that records what it is told. I will add a RecordingApi test double that derives from ExampleApplicationApi and overrides the four operation hooks. Each hook appends its name and the command to a list. The register test creates a.prt in the working folder and a checked-out copy containing "kept", then answers "Cancel". It asserts a Cancelled result, the exact sequence Prepare Checkin, Cancelled Checkin, Cleanup Checkin, and that the existing file still reads "kept". The check on the file content matters, because sending the cancel notification must not come with a partial overwrite.

While I am adding the recorder, I also want a test for Replace. It reuses the parent assembly setup from the neighbouring replace test, with a RecordingApi in place of Api(parent). It asserts Prepare Replace, Completed Replace, Cleanup Replace. A Cleanup reported under the wrong command is the kind of mismatch this test would catch. I still need to check how Replace reports its events today, in case that test exposes a second fix.